In the scripted house, some daily-life furniture hides other furniture from the camera. The fridge and closet on the left wall overlap the front door's area or block the view of other objects. The events panel stands on the floor when it should hang on the back wall. Players need to see and click every house object (door, fridge, closet, bed, bookshelf, events panel and decoration anchors) from the fixed camera view. The layout should keep each object at its own spot with nothing blocking another, and the events panel should be raised onto the back wall.

`DailyHouseObjects` builds each piece of furniture through `Furniture`, which boxes the object to a given size and places it at (x, 0, z) with `At`. So every piece sits on the floor. The front door is at x = -3.6, z = 0, with a depth of 1.2, which puts it at about -0.6 to 0.6 along z. The fridge is at z = 2.2, toward the back, and is 0.8 deep. The closet is at x = -3.3, z = -2, and is 0.8 wide and 1 deep, so it sticks further into the room than the fridge. The events panel is a 1.6-high box placed at floor level at z = 3.7, against the back wall. From the camera's angle this arrangement makes objects crowd or cover each other. A fridge near the back-left corner and a floor-standing panel are the likely trouble.

I'm regrouping the left wall so that, seen from the camera, the pieces sit in a row from back to front. The door stays where it is. The fridge moves to z = -1 and the closet to z = -2.3. Both shrink to 0.6 wide and sit at x = -3.5, flush with the wall. The fridge becomes 0.6 deep and the closet 0.8 deep. I'm trimming the door's depth from 1.2 to 1 so its span ends at -0.5. That leaves a gap before the fridge, which starts at about -1.3 and ends at -0.7. The closet runs from about -2.7 to -1.9, so it stays clear of the fridge too. The bed, the bookshelf and the decoration anchor keep their places.

The events panel is the one wall-mounted object, but `Furniture` always places at y = 0. I could add a height parameter to `Furniture` or to `At`, but every other caller would then pass a zero they don't need. Instead I'll keep the normal `Furniture` call and override `m_LocalPosition` with `With` to (-0.4, 0.7, 3.7). The x and z stay the same and only the height changes. This probably works because `At` writes that same field, and `With` replaces it afterwards. I should check that `With` replaces the value rather than adding a second entry.

Edge cases. The door's child transforms (trStart, trEndPosition, trStartOuter) are positioned by `At` relative to the door and not by its depth, so shrinking the door shouldn't move them. The `UseSpot` children of the fridge and closet keep their offset of 1 along x, so they still land inside the room. The panel's `UseSpot` is a child, though, so it rises by 0.7 too. I need to check whether the player's use point is supposed to be on the floor. If it is, that spot has to be lowered again. The doc comment on `DailyHouseObjects` also needs rewriting to describe the new arrangement and the rule that no object hides another from the camera.

A test should build the house objects and check three things. First, the floor footprints of the door, fridge and closet along the left wall don't overlap. Second, the events panel's local position has y = 0.7 while its x and z are unchanged. Third, the door's transition points are where they were before. If the project has a camera fixture, a ray test from the camera to each object's centre that reaches the object without hitting another piece of furniture would check the visibility goal directly.